This control's colour-scheme calls still reach the repository through a `CommonControls.` prefix that no longer matches how the type is reached after the namespace reshuffle. The control should compile again and still register its colour settings on creation and drop them in `CleanUp`.

The constructor registers the control's colour settings with `AddSettings(controlId, gridRoot.Resources, null)`, and `CleanUp` removes them with `RemoveEntry(controlId)`. Both calls name the type as `CommonControls.WpfColorSchemeRepository`, a partial qualification that only works while a `CommonControls` namespace is reachable from `RentaZo.Project`. With the project's namespaces being reorganized, that prefix probably no longer points at the repository. Elsewhere, imports are being added and `LinkLabelEx` is pinned with an alias from `RentaZo.Utils.Gui.CommonControls`, so this looks like a wider cleanup.

I'll use the bare type name at both call sites rather than spelling out a full namespace at each one. That matches how other files refer to shared types. It does depend on the file importing the namespace the repository now lives in, which I still need to check. I also need to make sure no other imported namespace has a `WpfColorSchemeRepository`, because that would make the bare name ambiguous. The call arguments stay the same.

The main check is that the project builds. Beyond that, a test should create the control, confirm an entry exists for `controlId`, call `CleanUp`, and confirm the entry is gone.